The share-item test repeats, inline, the same sign-out and sign-in sequence through the File menu that other UI tests also spell out by hand. That sequence should live in one place that every test uses, so a change to the login flow means one edit, not several.

In the share-item test, the steps after storing and visiting the item click "Main_Menu_File_LoginLogout_Logout" and pump until form.LoginStatus is LoginPanel (up to 30). They pump once more with a false condition for 1, then click "Main_Menu_File_LoginLogout_Login", pump until ScrollPanel, and pump once more for 1. Another test file, the group test, carries the same six lines. I'm moving them into a protected static SignOutAndIn(MDI form) on the shared test base, next to FileMenuItem and Pump. A shared helper is better than keeping copies, because the timeouts and the settle pumps between steps could otherwise drift from one test to another.

Here the enum is written as SolveRen.Global.Enums.LoginPanelStatus, while the base class uses Enums.LoginPanelStatus. I'm assuming these are the same type, and the helper's build will confirm that. The test's behaviour should not change. After the helper returns, the test still looks up the row by title and reports "panel again" or "not in the panel again", and that reported output is what should stay stable.